Tidy up the main window code. The navigation path is read through anonymous tuple fields (Item1, Item2), which say nothing about what they hold. Some nested helper classes are also marked partial although nothing else completes them. Reading and maintaining the window should get easier, and behaviour should not change.

Right now the Backspace handler navigates to the parent folder with `chemin[chemin.Count - 2].Item1`, and other places read the folder name through `Item2`. The path entries probably become named tuples, or a small type whose fields are `Id` and `Nom`, so every reader of `chemin` has to switch to the names. `EstSauvegarde` and `CheminDansSauvegarde` move over too. The Backspace logic itself stays as it is. It still requires `chemin.Count > 1`, still goes to the second-to-last entry, and still passes every entry except the last as the new path.

`NoeudDossier` is declared `sealed partial`, but it is a plain data holder with no generated counterpart, so `partial` only confuses readers. I drop it here, and on `LigneTransfert` for the same reason. The other cleanups nearby (qualified enum names, temporary variables, a redundant cast) are cosmetic. No test is needed beyond checking that Backspace still opens the parent folder and the backup path resolves the same way.